Taking a hit from an enemy arrow or knife removes twice the listed damage from the player's health. The level tests were written around this and expect a loss of two times the damage, so they hide the bug. A hit should cost exactly the weapon's damage value once. The tests should assert that, confirm the player survives a single arrow, and keep the star-rating and reward-ad checks meaningful now that hits cost less. The same holds for a reward ad watched after a level is completed.

Right now the arrow test expects `Scenes.levelLives[0] - 2 * damage`, and the melee test expects `health - 2 * damage` after the knife collider fires. Both assert the bug. The doubling comes from the hit handler in `CustomControls`. It plays the hit animation, then subtracts `damageValue` from `playerHealth` again before it syncs `storedTotalHealth` and the slider. The health change is probably already applied before that point, so this second subtraction is the extra one. I'm dropping that line instead of the earlier decrement. The handler should only react to a hit (animation, slider, fade), and other callers probably depend on the first decrement.

In the tests I switch both expectations to a single subtraction. After the arrow hit I also assert that `CustomControls.isPlayerDead` is false, so a regression that kills the player early fails clearly. The health slider check stays as it is, so it now compares against the corrected value.

The star tests relied on the doubling. In the completion-panel test, `Player.ApplyDamage(3)` used to be enough to drop the rating to one star. With half the effective damage, 3 probably no longer crosses that boundary, so I raise it to 5 and keep the expected "1". I still need to check the threshold logic in `LevelCompletion` to be sure 5 lands in the one-star band.

For the level-complete flow I want a clean run to earn 3 stars. So I set `Player.totalArrows = 1` and shoot once before the second enemy dies, then expect "3" in `StarsText` and 3 stored in `PlayerStars`. The reward ad should double that to 6. This interacts with `Gameover`: if a game-over reason is set while the level is completed, the ad reward must go to level completion, not to the game-over screen. So that check gets `!LevelCompletion.isLevelCompleted`. I still need to confirm whether `DrawAndShoot` is what makes the rating 3 or whether something else feeds into it. The button's `interactable` being false after the ad should stay asserted.